When the tap handler throws while navigating from a gift card cover flow item, the busy flag stays set. Every later tap on that control is then ignored until the view is rebuilt. A failed handler should still leave the control ready for the next tap.

OnGiftCardItemTapCommand returns early when IsActing is already set. Otherwise it sets IsActing to true and awaits ActOnItemTapped if that is assigned. Only after the await does it clear the flag. The doc comment even says the flag stays set if the handler throws. Because the clear sits after the await, an exception skips it and the control goes dead for good. Wrapping the invoke in try/finally clears the flag in every case. I don't catch and swallow the exception, because hiding handler failures is not this method's job. The exception still escapes the async void method as before. The null-handler case still sets the flag and clears it straight away.

The same set-await-clear pattern appears in several sibling controls: ActOnClose, ActOnExit, ActOnChangeAccount and the other ActOnItemTapped callers. They get the same treatment, and the outdated "flag stays set" comments in two of them go too, since those comments would be wrong afterwards. A test should make ActOnItemTapped throw, check that IsActing ends up false, and check that a second tap reaches the handler again.